The strategy-guide check in the atlas test still expects the first set to read "已集齐0套". The test account the harness starts with is being reworked, and with it that count should read one set collected. The test should match what a freshly started game shows.

Today the test opens cardui_guides_StrategyAsset, checks that the uigrid has two sets and that the second is titled "守护套装". It then expects txt_num on the first set to say zero sets are collected. That zero comes from the account the harness starts with. Alongside this, the harness setup is changing. The sign-in list check moves into WaitHome, so every path to the home page closes the day's first sign-in. The rewards test now builds GameHarness(false), sets the user level to 5 and calls LogIn itself. That suggests the default harness now logs in on its own from a starting account that probably completes the first set.

I'll change only the expected text, to "已集齐1套". I won't rework the guide screen, since the screen is right and only the test data has moved. I'll keep the child count and the title checks as they are, so the test still pins down both the layout and the count.